In the guild invite cancel flow in GuildUXUtil, the two localized strings have uninformative local names, `localizedString` and `text2`. They hold the confirmation prompt and the success popup text, and a reader has to trace how each one is used to tell them apart. I'd like them renamed so their roles are obvious at a glance. Behaviour must stay exactly the same.

The method builds two LocalizedString values. Each picks a "no_name" key when userName_ is null or empty, and otherwise formats the key with the name. The first, currently `localizedString`, becomes the message body of the CheckAndX message box under the "guild_invite_cancel_title" title, so it is the question put to the user. The second, `text2`, is built inside the success callback of GuildManager.Instance.RemoveFromPendingInvite and passed to ShowFlashyPopup, so it confirms the cancel happened. The names say nothing about this, and `text2` suggests a numbered sibling that doesn't exist. I'll rename them `question` and `confirmation`.

This is purely local renaming. Both variables are scoped inside this method, with the second inside the lambda, so no other code can reference them and nothing outside this method needs to change. I'm deliberately not touching the string keys, the null/empty branching, the connecting-popup show/hide order, or the onSuccess_.SafeInvoke call. I also considered pulling the repeated "no_name" ternary into a helper, but that is a structural refactor beyond what's asked. No new test is warranted, since runtime behaviour is identical. The existing invite-cancel paths, with and without a name, should still show the same texts.